The paging drag scripts in the LuaFramework namespace use names that are hard to read: mTargetStartPox, which is misspelled and suggests a start position even though it is the page target the container eases toward; var_Contanier_Location for a plain local position; and mindex as a parameter of SetStartPos. Clean up the naming so each name says what the value is, without changing any behaviour: the easing, the 180-unit page-turn threshold, the 720-unit page step, and the Lua callbacks must all work exactly as they do now.

The field mTargetStartPox is the x value the container eases toward while no drag is in progress. Update lerps anchoredPosition.x toward it at Time.deltaTime * mHSpeed. The end-of-drag handler compares the current x against it plus or minus 180 and moves it by 720 when the page changes. The two step methods also move it by 720, and SetStartPos sets it. The name is misspelled, and "Start" is misleading: only SetStartPos treats it as a starting point, and everywhere else it is the current target. The same kind of unclear naming shows up in the sibling drag behaviour and in a few local variables in other scripts, so the rename belongs to a wider naming cleanup.

I am renaming the field to mTargetPos. That matches the existing AddTargetPos method in DragLuaBehaviour, which gets the same field rename. I am also renaming var_Contanier_Location to position and the mindex parameter to pageIndex. I considered going further and fixing the contanier spelling or renaming SetStartPos. I am not doing that, because those names may be serialized or called from Lua, and this pass should leave every external name alone. The parameter rename is safe because C# callers from Lua pass arguments by position.

The field is private, so the rename only reaches code inside this class. I still need to search the project for any reflection or string lookup that uses mTargetStartPox, which is unlikely but worth checking. The local and parameter renames cannot leak outside the class.

Nothing in the logic changes. The index bounds stay as they are: the drag turns forward only while index < mMax and back only while index > 1. The step methods keep their unguarded increment and decrement. Because the change is purely mechanical, compiling the project is the main check. A behavioural test should still pin down a few things: after SetStartPos(x, i), Update converges toward x; a drag past x - 180 increments index and lowers the target by 720; and mLuaFunction receives the same index values as before.